The CDU screen-copy code in the connector clutters every cell copy with an explicit ushort cast on Symbol. Nearby comments claim that symbols are "narrowed" and that large values would wrap. That is misleading if the incoming and local Symbol fields already share a type. The casts and comments should go, so each cell copy is a plain field-for-field assignment and readers stop looking for a truncation that never happens. The other aircraft handlers need the same tidy-up. Runtime behaviour must not change.

The handler copies Color, Flags and Symbol from each incoming PMDG_B777X_CDU_Screen cell into the matching local CDU object for the left, right and centre CDUs. Symbol alone is cast with (ushort). A comment above the loop says the symbol is narrowed to ushort. The incoming cell's Symbol is probably already a ushort, which would make the cast a no-op. I still need to check the screen cell struct definitions before relying on that. If so, the comment points at a conversion that does nothing, and a careful reader could go looking for lost bits that can't be lost.

I could keep the casts and just reword the comments. I'd rather drop both. A plain assignment lets the compiler check that the types match. If someone later widens the incoming field, the build fails instead of silently keeping only the low 16 bits. That also covers the one real edge case. If any source Symbol turns out to be wider than the local field, removing the cast is a compile error, not a hidden behaviour change, so the build itself confirms the assumption. The loop bound and the note that the local Cells array must be at least as long as the incoming one stay as they are.

The same pattern repeats in the other handlers. There are (ushort) casts in the 777 and 737NGX copies, and the CRJ path casts a local symbol with (UInt16), whose declared type I need to look at. There are redundant (Enum) and (object[]) casts of the same kind, plus redundant parentheses in (int)(control), and I'll clean those up alongside. A test should feed a screen with a known symbol value, including a high value near the top of the 16-bit range, and check that the local cell holds exactly that value with Color, Flags and IsPowered unchanged.